Reading values from XML nodes with the shared XML helpers is clumsy: every read must be written as a static helper call with the node passed in as the first argument. That makes the many field reads in the form-parsing code noisy. Maintainers want to call ReadNodeAsString, ReadNodeAsInt, ReadNodeAsDecimal and ReadNodeAsDateTime directly on an XmlNode, in the node.Method("Name") style. Existing calls must keep compiling and behave exactly as before.

Today ReadNodeAsString, ReadNodeAsInt, ReadNodeAsDecimal and ReadNodeAsDateTime are plain public static methods. Each takes an XmlNode and a node name, and ReadNodeAsDateTime also takes an optional isShort flag that defaults to true. Each one already guards against a null node before reading. The smallest fix is to mark the first parameter with this and turn them into extension methods. I prefer that over a wrapper type or a second set of overloads, because those would duplicate the parsing logic. Extension methods can still be called in the static form, so every existing caller keeps compiling and behaves as before. Because XmlElement and XmlDocument derive from XmlNode, the methods work on those too. Calling an extension method on a null receiver does not throw, and the existing node != null checks then hand back what they already return for a missing node, so null handling is unchanged.

I still need to check a few things. Extension methods only compile inside a static, non-generic, non-nested class, so I need to confirm the containing helper class meets that. Callers need a using for DALDATIX.FormWorkerInterfaces.Helper.XmlHelper. I also need to rule out another extension with the same name and signature on XmlNode, which would make calls ambiguous. A test should show that the static form and the extension form return identical results for string, int, decimal and DateTime reads. It should cover a null node and a missing child element, and the isShort default should be checked too.